The Settings page code is hard to read because its local variables have names that say nothing. The login handler keeps the request address in `p` and the account data it gets back in `list`. The two confirm-and-save handlers keep the user's Yes/No reply in `resu`. Anyone maintaining the login or save logic has to work out what each name holds. These locals should have descriptive names that match the naming used across the other pages. Nothing about how the page behaves should change.

In the login handler, the code joins the server address from `Server().Read()` with a `getmethod.aspx` query for `Accounts`/`Read`. The escaped user name goes into that query, and the result is stored in a string called `p`. That string is passed to `dataLayer().GetDataSet`, and the returned data set is held in `list`. The handler checks it for null, then checks the table count and the row count. It compares `PassW` with the typed password and fills `applicationID` and `blocks` from the first row. None of this is a list: it is the record for one account, looked up by user name. So I'll rename `p` to `url` and `list` to `account`. Each name then says what the value is at the point where it is used.

The two save handlers each await `DisplayAlert` with "Yes"/"No" and store the bool in `resu`. I'll rename it to `answer`. That is the same name the relays page is moving to in place of `result_`, so a confirmation reply reads the same everywhere. Each `resu` is local to its own method, so renaming both to `answer` causes no clash.

This is a pure rename. The query text, the null and count checks, the comparison and the messages all stay exactly as they are. The one risk is shadowing. I still need to confirm that Settings has no field or other member already called `url`, `account` or `answer`, because a local could hide it without any warning. The same pass touches relays, sensors and Dashboard_d, using shared names like `applicationId`, `deviceId` and `pinDescription`, so the vocabulary stays consistent. A check should confirm three things. The project still builds. A valid login still shows "Login successful !" and fills the application ID and blocks fields. Answering "No" to either save prompt still saves nothing.